The RSS test class leaves files behind in the shared temp folder and the local news directory after each run. Under xunit that folder is the test runner's own folder, so whatever the jobs write there, such as a downloaded picture or other job output, survives the test and a later test or run can read it. That makes the tests order-dependent and flaky. Each test should start clean and, when it finishes, remove whatever the run added. Files that were already there before the test must stay.

Right now the constructor deletes a fixed list of known files before each test: the local ini, the user-defined channel file, channels.ini and rss.db in Folder.TempFolder. It also wipes StaticCheckClass.LocalNewsDic if it exists. Dispose only removes the fake phone's subfolders and the data folder. Anything the jobs write into Folder.TempFolder, or into the news directory, stays after the test. Folder.TempFolder is the runner's folder under xunit, so those leftovers carry into the next test or the next run. pic.png is one such file that I know of, so I add it to the pre-test deletion list.

Listing every file a job might produce is fragile. Instead I take a snapshot of the files in Folder.TempFolder in the constructor, after the known files are deleted, and keep it in a field. In Dispose I delete every file in that folder that is not in the snapshot. That keeps unrelated files the runner owns and removes only what the run added. I call Directory.CreateDirectory before GetFiles in both places, so a missing folder does not throw and both places get the same full path. Array.IndexOf on that path is enough for a small list. The snapshot sees files only, not subfolders, so a subfolder created in the temp folder would survive. The news directory lives elsewhere, so Dispose deletes it outright, as the constructor already does.

To check it, a test can run a job that writes into the temp folder. After Dispose, no new file should be left there and the news directory should be gone.